The test helper builds the library from the config resource it pulls out of the Library assembly itself. It also keeps its own copy of the Library.xsl transform. Comments say both should come from Program once Program is in the build. Program is now part of the test build, and the tests are starting to drive the main window. They should use the program's own config stream and transform so they exercise what the app really uses. Window tests also need fresh shipped data for each run.

Right now the test environment module makes its LibraryFacade from GetManifestResourceStream("ConfigFile.xml") on the Library assembly. It also lazily loads its own XslCompiledTransform from the embedded Library.xsl, with XsltSettings(True, True). Both carry comments saying they stand in for Program.ConfigurationFileStream and Program.LibraryXSLTransform until Program is in the build. With LibraryApp.Program now reachable, I want the Library property to call Program.ConfigurationFileStream(). I also want to drop the local XSLTransform property and its cached field. Keeping a second copy means the tests could pass against different settings than the app loads. The callers in the core, analyzer and search tests must switch to LibraryApp.Program.LibraryXSLTransform.

The new main window tests start the program afresh each time. Every test builds its own facade, sets it on Program and opens frmMain. Those runs can change the shipped data, so Prepare alone is not enough: it sets m_bPrepared after copying and probably skips copying on later calls. I'll add a Reset that clears m_bPrepared and calls Prepare again, which copies the data back. One thing still needs a look: the cached m_library survives a Reset and may go stale, though the window path builds its own facade. The existing core tests should still pass unchanged through the Program sources. A window test should check the menu titles, that the command ids have items, and that the favorites pane starts closed.